The lineups screen reads the visiting team and the phase code from the matches grid using column names whose capitalisation differs from the real column names ("idvis" for idVis, "codfase" for codFase). On Windows this works because DataGridView ignores case when it looks up a column by name. Under Mono the lookup is case-sensitive, so these reads fail. The visitor's squad cannot be loaded there, and neither can the call-up round/phase value. The screen should work the same on both runtimes. It should not depend on the case-insensitive lookup.

Right now the lineups form fills the visitor's starters and reserves with Sacar_Plantilla, passing frmPartidos.dgvPar.Item("idvis", iRowPartido).Value. A comment beside it says this only works because DataGridView matches column names without regard to case. The same form computes dJornadaFase as Jornada plus codfase times 100 in two places. One is the update of EquiposTemporadas. The other is Sacar_Convocatoria. The comment there states that both formulas must change together. On Mono the column lookup is case-sensitive, so "idvis" and "codfase" resolve to nothing. The visitor squad and the round/phase value both break.

I fix this by spelling the names exactly as the columns are named: "idVis" and "codFase". The other option is to make the lookups case-insensitive myself, for example by searching the Columns collection for a name. That would add a helper for a handful of call sites and still hide the mismatch. Using exact names is simpler, and it makes the code correct on both runtimes. The comment about case-insensitive lookup then no longer holds, so I drop it. Both dJornadaFase formulas change in the same way, which keeps them in step as their comment requires.

The phase column is the delicate one. Its name comes from a SQL column in the query that fills the grid, and that query selects CodFase with a capital C. With a case-sensitive lookup, "codFase" would still miss it. So the query in the competitions SQL module needs an alias, CodFase as codFase, with a short note on why. I should check that the dgvPar feeding this form really comes from that query, or from one named the same way. I also need to check that idVis is exposed under exactly that name. The same correction belongs in other forms that read these grids, such as the systems screen ("idvis") and the match-list XML generator ("GsDirecto" against GSDirecto). A wider search for other miscased column names is worth doing.

A test should run the form on Mono with a match selected. It should confirm that the visitor's starters and reserves load for the visiting team's id. It should also confirm that dJornadaFase comes out as Jornada + codFase*100 in both places: for example 205 for Jornada 5 and phase 2, and 12 for Jornada 12 and phase 0. The same run on Windows should give identical results.